On a machine that has been running long enough for Environment.TickCount to turn negative (roughly 24.8 days of uptime), the mod misbehaves from the start. The periodic tick never runs, pending changes are never saved, and the gun-permit pretext stop never fires. The first tick, the first save and the first permit stop should work at once whatever the uptime, while the existing throttles and cooldowns stay as they are.

Each throttle compares now minus a stored timestamp against a limit: TICK_MS for the tick, PERSIST_THROTTLE_MS for saving, and PERMIT_STOP_COOLDOWN_MS for the permit stop. Each timestamp starts at 0, and the comment assumes this makes the first check pass. That only holds when TickCount is positive and already past the limit. When TickCount is negative, now minus 0 is negative, which is always below the limit. The tick returns early every time, _dirty never gets saved, and the permit check keeps returning false. This lasts until TickCount wraps back past the limit, which can be weeks. Shortly after boot, with a small positive TickCount, the first action is also delayed.

I'll treat 0 as "never happened" and skip the elapsed test when the stored value is 0, in all three places. I'll also fix the tick comment so it states the real reason the first tick runs. Wrap-around subtraction stays correct once a real timestamp is stored. One edge case remains: if TickCount is exactly 0 when a timestamp is stored, the next check is treated as a first run and lets one action through early. That harm is small. A test should call the permit check directly with a negative nowMs and a fresh state, and confirm the cooldown does not block it. Then it should confirm a second call inside the cooldown is blocked. Testing the tick and save paths probably needs a way to supply the clock, since they read Environment.TickCount directly.